The part image upload page ignores the maximum image width and height that callers pass to its URL and show-form helpers. Both helpers take MaxImageWidth and MaxImageHeight, but when the page is opened from that URL it knows nothing about them. Any limits the caller asked for are simply lost. Today they travel only if something sets them on the page directly. The page should receive the caller's limits when it is opened from its own URL, carried the same way the maximum file size already is. A limit set on the page before initialization should still take precedence.

GetUrl builds the upload page URL from a list of parameter names and a matching list of values. The names are object ID, part table, field number, key value, allowed extensions, max file size, upload-complete script and unload script. It accepts MaxImageWidth and MaxImageHeight, but the doc comment openly says they are not put into the query string. ContentInitialize locates the table and record. It then decrypts the upload-complete script from the request before base initialization runs. Nothing there reads an image size from the request. The size limits a caller passes through GetUrl, and probably through GetShowFormScript, never reach the page that enforces them.

I'll carry the width and height as two extra query parameters, "MaxImageWidth" and "MaxImageHeight". I'll encrypt them with UrlEncryptInteger, exactly as MaxFileSize already is. The name array and the value array are positional, so both new entries have to go into each array at the same position, after MaxFileSize. I'll also reword the doc comment to say the sizes are now in the query string. Plain integers would work, but matching MaxFileSize keeps the parameters consistent. It also means a user can't loosen the limit just by editing a visible number in the URL.

On the page side, I'll read the two parameters in ContentInitialize with GetParameter<string> and DecryptInteger. I'll do this next to the script assignment, before base initialization, so the base page already has the limits when it runs. Each value is taken from the request only when the property is still 0. That way a limit set on the page before initialization wins, and 0 continues to mean "not set". The edge case is a request with no such parameter, for example a URL built elsewhere. DecryptInteger then gets null or an empty string, and I need to check that it returns 0 there and doesn't throw. I'm assuming that from how the MaxFileSize parameter is probably handled, but I should confirm it. GetShowFormScript probably builds on GetUrl, so it should pick up the sizes with no further change. I'll still check that it passes them through.

The test should build a URL with GetUrl using width 800 and height 600, and start a test request from that path and query string. It should then read the parameters exactly the way ContentInitialize does, and assert that they decrypt back to 800 and 600. That pins down the parameter names and the encryption round trip between the URL builder and the page.